Opening the operators form raises a message or error. Setting the search placeholder during design and load fires a filter before the remove-articles choices are loaded. The form should open cleanly and list the operators, and typing a number should still filter the list.

Right now TxtProcurarOperadores_TextChanged calls FilterData on every text change, including the changes that happen before the form is ready. The designer sets the placeholder text, and the Load sets it again, both before the Load fills CValue, the remove-articles choices. Binding the list at that moment probably selects its first row and loads that row into an editor that has no choices yet, which is where the message comes from. I am relying on the comment's explanation, so I still need to check how FilterData drives the editor.

I don't want to reorder the designer's and the Load's assignments, because the designer's text change happens anyway. The fix is to skip filtering in the handler until CValue is set. Then the Load has to list the operators itself once CValue is filled, and I need to confirm it does. The test should assert that Programa.Mensagens is empty right after the form opens, and that typing "252" still filters the list to "252 Rui" and "253 Caixa 252".